The protobuf reader for the GameProto messages repeats one redundant step in every nested-message field. After reading a sub-item into a local, it copies that value into a second local and then null-checks and assigns the copy. This happens for fields such as buffPosition, playerPosition, position, skillPos, EnemyTeam, Leader, Member1, Member2, Me, Friend and Team. The extra copy adds noise and makes the readers harder to scan and compare. Each nested-field read should null-check and assign the value it reads directly, with deserialization behaving exactly as it does today.

Every nested-message case in these Read methods follows the same sequence. It fetches the current field value into a tmp_N_val local, opens the sub-item with ProtoReader.StartSubItem, and calls Read(tmp_N_val, source) into tmp_N_item. It closes the sub-item with ProtoReader.EndSubItem, then declares tmp_N_tmp as a plain copy of tmp_N_item. The null-check and the assignment to the field both use that copy. Nothing runs between the copy and its use, and nothing reassigns it, so tmp_N_tmp is only an alias.

The need is readability, not a bug. The alias adds one more name a reader has to track in each case. It also makes a reviewer wonder whether the two locals could ever differ. In the buffPosition case a comment explains that Read never returns null, so the assignment always happens, and that a merged position gets the same instance back. The comment is accurate, but it sits next to a null-check on a variable that only mirrors another, which adds confusion.

My plan is to drop the tmp_N_tmp declaration in each affected case and let the condition and the assignment use tmp_N_item directly. I considered a bolder cleanup: removing the null-check altogether, since the comment says Read never returns null. I'm not doing that here. I would need to confirm that claim for every overload of Read these cases call, and that is a separate behavioural question from the one I want to settle. Keeping the check means the generated behaviour stays identical. It also keeps the change purely mechanical, so reviewers can confirm it at a glance. I'll leave the explanatory comment in buffPosition as it is, because it still describes the code accurately.

On edge cases: StartSubItem and EndSubItem stay in the same order around Read, so the reader's position and the nesting token handling do not move. Merge semantics stay the same too, because tmp_N_val is still passed into Read. If Read fills in the existing instance, the field gets the same reference back, exactly as before. If the field was null, it gets the new object. Each case's lazy creation of obj, with ProtoReader.NoteObject for reference tracking, comes before these lines and I'm not touching it.

Beyond the cases I'm editing, I should look for any other nested-field case in this file that still uses the alias pattern, so the readers end up consistent. I'll search for tmp_ names ending in _tmp. I should also check whether the tool or template that produces this reader code would bring the alias back on the next regeneration. If it would, that source needs the same simplification, or this cleanup will be overwritten. Probably it does need it, but I have to confirm where these readers come from in the project.

For testing, the aim is to pin down that nothing changed. Round-trip tests should serialize and deserialize each affected message: BattleCreateRandomBuff, BattleUpdateAttack, BattleUpdateIdle, BattleUpdateMove, BattleUpdateSkill, MatchResponse, Team, TeamCreateRequest, TeamInviteRequest, TeamJoinRequest, TeamResponse and UpdateMemberRequest. The nested fields should be populated in those tests. A merge test should deserialize onto an object whose nested field is already set and assert that the reference is preserved while its contents are updated. A test where the nested field is absent from the stream should confirm the field stays unchanged.